Code throughout the game reads a unit's category (ground, air, diplomat and so on) with calls like MD.GetInt(DDT.UNIT, type, 15). The bare 15 says nothing about what it means, and it is easy to mistype or miss if the unit data layout changes. Every such lookup should clearly say it reads the unit-category column, with behaviour unchanged.

In this unit class, IsAbleAttack, the method that returns early before storing skill_type, and the per-turn update that subtracts 1 HP when the category equals 4 all read column 15 of the unit table as a raw integer. The same literal appears in the custom-card screen, the slip and diplomat checks, the turn-timer calculation and the card-placement logic. Column 19, the naisei or acquisition type, is also a bare number, but I am leaving it for now and handling only the category column.

I am using the named index (int)UNIT_DATA.SYUBETSU rather than a local const. One shared enum entry keeps every file in agreement, and it sits next to the ConstParam values (HOHEI, SENSYA, BUHIN) that these results are compared against. The enum member has to evaluate to exactly 15, or every category check breaks silently. I still need to confirm that value where the enum is declared. A test should check that UNIT_DATA.SYUBETSU equals 15 and that IsAbleAttack and the per-turn HP loss behave as before.